One test drives the server with raw commands: it cheats consumables into the inventory and queries active buffs, then checks the events that come back. Sibling command-level tests for quests and daily missions are being dropped, and this one should go with them. The suite should check behaviour through the game's own systems, not the wire protocol. It should also not keep a test that overlaps them and reads the wall clock.

Today InventoryAndRunningBoostsComeFromThePlayersState starts logged in and extends buff 4201 on _player for 3600 seconds. It registers global listeners for ServerInventoryUpdatedEvent and ServerActiveBuffsUpdatedEvent, and removes them again in a finally block. It then sends an InventoryCheatCommand adding 3 of consumable 3002 and a PlayerActiveBuffQueryCommand. It asserts the inventory holds 3 and that there is exactly one boost, whose SecondsRemaining falls between 3590 and 3600. The test checks the command layer, not what a screen sees. That timing range also ties it to how fast the run goes. I could rewrite it in the newer screen-driven style. But the matching command-level tests for quest finishing and daily missions are being removed, not ported, so I drop this one too and keep the suite consistent.

I still need to check whether inventory contents and running boosts are asserted by some system-level test. If they are not, I should add one that checks the consumable amount and the boost's remaining time as the game systems report them. StartLoggedIn is still called by other tests in this file, so it stays. I also need to confirm that nothing else in the file uses the listener pattern or the ids 3002 and 4201. The next test, NewProfilePictureIsBoughtWithHardCurrencyOnlyWhileItIsHeld, is unaffected.